Several small things are broken in the game manager. Login credentials are saved to PlayerPrefs under keys that the shared helpers and the login screen do not read, so a saved login is not picked up. Logging out also clears the wrong keys, so the saved login is left in place. Vibrate() does nothing at all, even when the player has vibration switched on. A guest player is given gold twice and never any money. Please make saved logins, logout, vibration and guest balances behave as players would expect.

Today the login-success path writes the username and password under "email" and "password", and the logout path blanks those same two keys. The shared helper class now keeps its PlayerPrefs keys as constants, "SavedUserName" and "SavedPassword", and its comment says the login handler reads saved credentials under those names. So what we write and what gets read do not match. I'll switch both the save and the clear to "SavedUserName" and "SavedPassword". I could read the helper's constants directly, but they are private. The login path already calls SaveCredentailLogin as well, so writing the same literal keys here keeps both writes in step. It is still worth checking whether anything else reads "email" or "password". Old installs will still have values under the old keys. Those values just go unused.

Vibrate() has an empty body, but a VibrateDevice coroutine sits right below it. The isVibrateReady flag probably exists to throttle repeated buzzes. I'll fire Handheld.Vibrate only when isVibrateReady is set and GetSavedVibrationPref() returns OnOffOption.ON, and then start VibrateDevice. I'm assuming the coroutine resets the ready flag after a delay. I should confirm that, because if it doesn't, this could either never vibrate again or vibrate on every call.

In the guest setup, gold is assigned a random value twice and money is never set. That is plainly a copy-paste slip, so the second assignment should set money instead, within the same 5000–10000 range. For tests, I want to check that a login success writes the new keys and that logout empties them. Vibrate should fire only when both the flag and the preference allow it, and repeated calls should be throttled. A fresh guest should have gold, money and silver all non-zero.